In CharLife's collision handling, the local variable that holds the value passed to SetDamage is named `speed`. For rigidbody impacts it is really squared speed times mass/100, so the name is misleading. Rename it so the code says what it holds, with no change in behaviour.

In the collision handler, only the first contact computes a value called `speed`. When the other collider's root has a Rigidbody, that value is the other body's velocity.sqrMagnitude times mass/100. That is a damage figure, not a speed, and the comment above it already calls it damage. Against static objects it is this object's own velocity magnitude halved. In both cases the value is compared against 5 and then handed to SetDamage. Someone reading `speed > 5` would assume a velocity threshold, which misleads anyone tuning impacts.

I'll rename the local to `damage` in its declaration, both assignments, the threshold check and the SetDamage call. I won't touch the formulas, the `> 5` comparison or the first-contact-only behaviour. The static branch is still literally a halved speed, but it feeds the same damage path, so one name for both is right. Nothing outside the method uses this local. Existing collision tests, if there are any, should give identical damage values before and after.